The end-to-end tests of the service-order flow leave three behaviours unchecked. The accepted-order page is never tried on equipment whose hour meter has a source but no reading yet. The local check for a visit that overlaps another is never exercised after a visit is started. Nothing covers a download in which the office has cleared an order's scheduled date. Each of these should be pinned down in the existing tests, so that a regression on the page, in the overlap lookup, or in how a blank date is stored shows up at once.

The tests drive the app against an in-process fake server reached through `phone.Server`, and `Server(phone, id)` hands back the stored `ServiceOrderData` so a test can shape what the app downloads. For the hour meter, that is enough. Before opening the list I set `EquipmentHourMeter.HourMeter` to null on order 5003. On the accepted page I then expect a label whose text is exactly " horas no dia 20/05/2025". The leading space means the reading part is empty, while the date part still comes from the meter's source data. I match the whole text among the page's descendant labels rather than checking that some label merely contains the date.

For overlaps, the test that starts visit 5002 already leaves a `RatPoint` stored and gives me `started.DepartureTime`. I call `GetLocalServiceOrderConflitAsync` with an arrival one tick before that departure and schedule id 5003, and expect a single conflict whose `ScheduleId` is 5002. One tick puts the check just inside the boundary, so a lookup that misses an arrival right before departure fails the test. Probably the stricter or looser comparison is worth checking in the query itself too.

The blank date is the awkward one. The fake server's store most likely holds the scheduling date as a typed value, so it cannot produce an empty string. Changing the fake server's model just for this would ripple into every other test that uses it. Instead I put a small loopback relay between the app and the server, and only this one download goes through it. The app seems to pick up its server address from the `JALVENIX_SERVER_URL` environment variable, since that is the value the relay has to override. The relay finds a free port by briefly binding a `TcpListener` to port 0, then starts an `HttpListener` on it. It forwards each request to `phone.Server.Url`, keeping the body and content type. Only on paths ending in `/ListOS` does it parse the response as a JSON array and set `Scheduling.Date` to "" for the chosen ID. It returns an `HttpListener` so a `using` block stops it. Afterwards I put the environment variable back to the real server URL.

There are edge cases I accept for a test helper. Another process could take the port between releasing the probe listener and starting the real one. The relay does not copy status codes or most headers. Every response goes back as 200 with the raw body. That is acceptable as long as the sync job only reads bodies, which still needs a look. When the listener is disposed, the pending `GetContextAsync` throws, the catch returns, and the background loop ends. The environment variable must be reset outside the `using` block, or later tests would point at a dead port.

The assertions for that step keep the existing expectation that 5001 and 5002 come back while the attended order does not. They add that 5001's `ScheduleDate` is stored as `default`. That pins down that a blank date neither breaks the sync nor drops the order.

The new usings are needed for the relay (`System.Net`, `System.Net.Http`, `System.Net.Sockets`, `System.Text`) and for `Newtonsoft.Json.Linq`. I also add a single shared static `HttpClient` for forwarding.